When header declarations (variable templates, access specifier declarations, and the other header kinds) are saved to the database, their location identifier is forced through a conversion to a signed 64-bit number, both when a record is created and when an existing record is checked for changes. The stored value should be the model's location identifier exactly as it is, so records match their source declarations and the "has this changed?" check compares like with like. This should behave the same way for every header entity kind that stores a location identifier.

Right now each save routine here builds a new tbl entity (tblSDKHeaderVarTemplate, or the access specifier decl record in both the owning-class-lookup and the known-owning-class variants) with LocationIdentifier set to (long)x.LocationIdentifier. When the row already exists and recursion is allowed, it compares the stored LocationIdentifier against the same cast value, and if they differ it assigns the cast value and sets save to true.

The cast is the problem. It assumes the database column is a long and the model value is something else that must be narrowed or reinterpreted into it. If the two sides are meant to share a type, the cast either does nothing or changes the value: a large unsigned value could wrap. That would store something that doesn't match the declaration, and the change check would be comparing against a transformed number rather than the real one. The entity's LocationIdentifier type and the model's type probably need a look to confirm they agree. Without the cast the assignment only compiles if the types fit implicitly, so the compiler will tell me at once if any entity still disagrees.

I'd rather drop the casts and assign directly than add a checked conversion or a helper that maps between the two types. A helper would keep the mismatch alive and only hide it. Assigning directly makes the model's type the one that counts, and any remaining mismatch shows up as a build error. The creation path and the update path have to change together. If only one did, a freshly inserted row and the later comparison could disagree, which would cause a needless save on every run or a real change being missed.

The same pattern shows up elsewhere, in the template, typedef name decl, method (both overloads), class and variable save code. All of them need the same treatment so that no header kind still narrows through long. Edge cases I'm thinking about are values at the top of the range, where any signed reinterpretation would have flipped the sign, and whether LocationIdentifier is nullable on either side. If it is, the direct comparison still behaves sensibly, but I should confirm it.

A test should save a declaration whose location identifier sits at the extremes of its type, read it back, and check that the stored value equals the model value exactly. A second test should re-save the same declaration unchanged and check that save stays false. A third should change only the location identifier and check that the stored value is updated and a save happens. Running these for both access specifier decl overloads and the var template would pin down the behaviour in this file.